The Beneath sync messages are sent with bare numeric IDs such as 9, 11, 12 and 33 in ChallengeRoom, and with other raw bytes like 1, 2, 13 and 27 in other components. Nothing at the call sites says what each number means, and sender and receiver can quietly drift apart. Every sync message ID should be referenced by a readable name from one shared definition, with the bytes sent over the wire left unchanged, so the code is easier to read and mistakes are harder to make.

In ChallengeRoom, the host sends a Beneath sync message when a challenge begins. The first byte is the literal 9, followed by the room index, on PTTRNet.MessageTypeBeneathSync. When a challenge ends, the code sends 11 for success or 12 for failure, and a comment explains that mapping. When the reward chest opens, it sends 33. The receiving side only makes sense if it uses the same numbers, and a reader has to lean on comments or memory to know what each one means. The same pattern appears in BeneathLevel, BeneathExitDoor, CaptiveRoom, IronMaiden, ModuleLevelGenerator and others.

My plan is to give each ID a named constant on Beneath, for example BeneathSyncID_BeginChallenge, BeneathSyncID_EndChallengeSuccess, BeneathSyncID_EndChallengeFail and BeneathSyncID_EndChallengeOpenChest. Every sender will then use those names. I'm choosing constants over an enum because the calls already pass bytes into TwoByteArray and OneByteArray, and constants avoid adding casts or changing those helpers. Each constant must keep exactly its old value, so that 9 stays 9 and 27 stays 27. This is purely a rename, and mixed builds still agree on the wire format.

The switch that receives these messages should probably switch on the same constants. I still need to check it, so that both sides share one source of truth. The payload bytes stay as they are, such as 255 meaning the FIR room is finished and the room index values. A test should check that every constant equals its former literal. Ideally it also checks that the IDs don't collide with one another.